Closing and reopening the Bookmarks or Search dock panel empties it. Bookmarks the user added are gone, and the bookmark list stops responding to the events wired up at startup. The code editor's context menu enables "Select All" even when the editor is empty. Also, when saving or restoring the selected snippet fails (for example with no node selected), the registry key stays open. Reopened panels should keep their contents and behaviour, Select All should be enabled only when there is text, and the registry key should always be closed.

The dock-panel handler builds a brand-new ListView every time the "dbBookmark" or "dbSearch" container is shown. It creates this.listView2 or this.listView1, adds the columns from the sizes loaded from the registry, and hands the new control to the container. The previous list is thrown away, and its items go with it. The handlers attached in Form1_Load were on the old list, so the new one never raises them. The tree panel does not have this problem because the same control is put back into its container. I want both lists to work that way. If the field is already non-null, I assign it to the container's Control and return. Only the first showing goes through the creation code. I prefer this to re-attaching the handlers and copying the items into a fresh list, because keeping the control keeps everything it holds, including column widths the user has since changed.

The Select All condition is simply wrong. `Text != "" || HasContent == false` is true for an empty editor, because HasContent is false there. So the item is enabled even when there is nothing to select. It should require both: Text is not empty and HasContent is true. The branch that disables the item otherwise probably already exists, but I should check that it still covers the empty case.

In the block that stores the selected CodeID, rGPS is opened with CreateSubKey. Then the selected node's Tag is cast to TreeNodeItem. With no selection, or a Tag of another type, that throws, and the empty catch leaves the key open. The catch further down, the one that expands the first tree node, has the same gap. In both catches I close rGPS when it is not null. One edge case is CreateSubKey throwing before the assignment. rGPS may then still point at an earlier key that was already closed. I need to confirm that closing it a second time is harmless. The related edits elsewhere follow the same cleanup idea: closing writers in finally blocks, giving GetValue defaults, and reporting connection failures instead of swallowing them.

Tests should check four things. Closing and reopening the Bookmarks panel keeps its items, and its Form1_Load handlers still fire. The Search panel keeps its results and column widths across a reopen. Select All is disabled on an empty editor and enabled once text is present. Triggering the CodeID save with no selected node does not leave the registry handle open.